The frost on the mirror glass looks lopsided. It is supposed to grow in from all four edges, but the left and bottom rims come out much sparser than the right and top, leaving a clear strip there. All four borders should be etched about equally so the glass looks evenly frosted.

Each frost walk steps `x` and `y`, truncates them to `ix` and `iy`, and returns as soon as `ix < 1`, `iy < 1`, `ix >= N - 1` or `iy >= N - 1`. The upper limits are needed, because the walk also writes the `ix + 1` and `iy + 1` neighbours, and stopping at `N - 1` keeps those writes inside the array. The lower limits are not. Nothing writes at `ix - 1` or `iy - 1`, so index 0 is valid. Yet column 0 and row 0 are never reached, and any walk that wanders back to the left or bottom edge is cut off early. That starves those rims. Walks that probably start at or near those edges die at once.

The fix is to relax only the lower bounds to `< 0` and keep the upper ones as they are, with the comment updated to match. Padding the array or shifting the writes would be heavier than needed. A small negative `x` such as -0.5 truncates to 0, which is still in range. A test should sample the frost sprite, count pixels with alpha above 170 in 8-pixel strips along each edge of the 512-pixel texture, and assert that the left count is more than half the right count and the bottom count more than half the top count.